In the one-finger drag handling of BBZoomToucher, the two world-space touch points have swapped names: the variable called "old" holds the current finger position, and a comment has to explain this. The pinch code also has needless casts. Please make the names say what they hold and tidy this up, so the code is easier to read and change. Drag and pinch behaviour must stay exactly the same.

Right now the drag branch converts the current finger position (touchPos) into a variable named oldTouch and the stored previous position (touchDown1, via oldVector) into newTouch. It then computes delta as oldTouch minus newTouch, so the motion is current minus previous, which is correct. Only the names are backwards, and a comment apologises for it. I want to assign the current position to newTouch and the previous one to oldTouch, and flip the subtraction to newTouch minus oldTouch. That gives the same delta, so transform.Translate gets the same x and y. The comment then has nothing left to explain and can go. I could keep the names and make the comment more precise, but that leaves a trap for the next reader. Renaming costs only three lines in one scope.

In the pinch branch, touch1WorldPos and touch2WorldPos cast the result of Camera.main.ScreenToWorldPoint to Vector3. That method already returns a Vector3, so the casts do nothing and I can drop them. The z overrides and the Lerp for the center stay as they are. Nothing outside these two spots needs to change. A check should pin down that dragging one finger still moves the object the same way as the finger, not the opposite way. It should also confirm that the pinch center is still the midpoint of the two touches at the object's z.